The message list control and the message-sending views still take the shop as the old ONLINE_SHOP type and read its SHOP_IDENTITY and SHOP_NAME fields. The rest of the code now passes the shop around as OnlineShop, which exposes ShopIdentity and Nickname. These views need to accept that shop model so they keep compiling against it. Own-message detection, task titles and finding the shop again after deserialization must behave exactly as they do today.

The MessageList control declares a CurrentShop dependency property typed as ONLINE_SHOP, with a null default. CreateMessageList takes an ONLINE_SHOP and reads SHOP_IDENTITY to decide which messages are the shop's own. It compares that identity case-insensitively with string.Compare. When there is no shop the identity is null, and a message with a null sender then also counts as own. The project is moving to OnlineShop, so the property type, its metadata default, the getter cast and the CreateMessageList parameter all have to switch to OnlineShop, and the identity read becomes ShopIdentity. Keeping a conversion back to ONLINE_SHOP would only spread two shop types through the views. It is cleaner to retype at the boundary.

Other views change alongside: SendMessageTaskRecord, the buyer and order message windows, and the show-message helpers. The task title now uses Nickname where it used SHOP_NAME, so I should check that the title text still reads as intended. Any XAML binding that feeds CurrentShop probably has to supply an OnlineShop now, which still needs a look. A test should confirm that a sender matching ShopIdentity in different letter case still renders as own. It should also confirm the null-shop, null-sender behaviour is unchanged, and that an empty or null array still yields the single "no message" block.